In PVP AI matches, two things go wrong. When an AI bumps into a smaller body, the eat animation plays on the local player instead of on the AI that did the eating. The AI's target search is also meant to skip the player it last gave up chasing, but it never does. The AI then keeps picking that same player again. Both should behave as intended.

In the AI's collision handler in GameState_PVPAI, when the other body's BodySize is at most 80% of this actor's, the code calls CrossFade("Eat") and PlayQueued("Move") on GameGlobal.curPlayerObj's ActorBase. The comment admits this plays on the local player, which is plainly wrong for an AI. curActorBase is already in scope and is used a few lines later for the size comparison, so I play the animation on that. The 0.8 threshold stays as it is. The Monster state has the same curPlayerObj mistake, and it gets the same fix there.

In the target search, info.EattargetPlayer is a GameObject but it is compared against cols[i], which is a Collider. So the inequality never matches by identity, and the given-up player is never excluded. Comparing against cols[i].gameObject makes the exclusion actually work. Each better candidate still resets CanEatPlayerTime to 30. One edge case: if EattargetPlayer is null, nothing is excluded. A test should check two things. First, that an AI eating a smaller body animates the AI and leaves the local player untouched. Second, that after the AI gives up on a target, the next search picks another candidate even if the abandoned one is bigger.